A custom competition created with the create popup's long-putting toggle does not play through under the headless host. Its tournament's hole should play as three rounds of one putt each: a turn after each putt's motion except the last, and the last putt's result ends the hole and the round, reaching the result scene. Today the special rule's intro never finishes, and the player's input stays locked, so the competition stalls. The custom-competitions test should cover this mode alongside the ordinary competition flow.

The custom-competitions test now covers hosting, listing, entering, the anteroom and the timed start window, but only for an ordinary competition. The long-putting play type is selectable through the create popup's toggle, and nothing exercises it. When that rule starts, its intro is shown and the player's input is locked while it shows (CPlayer.PlayIntro). In Unity the intro's clip fires an animation event at its end that calls AnimationEndEvent. The host has no such clip event, so the intro never pops. Even where it does end, the lock is never released, so no putt can be made.

I fix this in two places. First, the host wiring gives SpecialGameRuleIntro objects a small component that waits the length of a blank clip when the object is enabled and then sends AnimationEndEvent, the same way Unity's clip event would. Second, AnimationEndEvent itself clears m_bLockSpecialGameInput on my player, with a null check in case there is no player instance. Releasing the lock where the intro ends, and not in the host, keeps the game's own flow correct.

The test runs a separate script, job17lp, for its own run. It checks that the create request carries the SOLO_LONGPUTTING TID read from the shipped CustomMatchScript, so the toggle really picked that mode. It asserts the request and answer sequence through the rounds, and that the count of 21036/23435 answers is one more than the count of turns. That count must equal SpecialGameRule.MAX_ROUNDING_COUNT, so each putt except the last gets a turn. Finally, it checks that SceneGameResult is entered. I also extend the comment above the test to describe this case.